When a device is read whose system is not yet in the database, a system row should be created under the device's location name, "Boiler" in our test data. Today the check only confirms that some system exists, so a wrong name or an extra row goes unnoticed.

Right now `GetSystemID` returns whatever `Scalar` gives for the customer/system join, which is empty when no system matches. `IsSystemIDFolderIDUsed` relies on that empty string to report "not used". The message "not in the database" shows that the device-reading path reaches this case. Judging by what the test will demand, the system it then creates does not reliably end up with the location as its shown name. I want `GetSystemID` to fall back to the location name itself, so `ReadDevice` creates the system under that name. That keeps the fix in one place instead of patching each caller.

That fallback breaks `IsSystemIDFolderIDUsed`, because its length test would then be true whenever the location name is non-empty. It needs its own `COUNT(*)` query with the same join and the same `Text` escaping, compared against "0". Any other callers that treat an empty `GetSystemID` result as "missing" still need a look. The test should pin the exact contents: `SystemIDShown` yields exactly one row, "Boiler". A count greater than zero would miss duplicates or a blank name.